In the UBS OFX version 15 file session, the date filter only applies to the first transaction of each DTUSER date. Later transactions that share that date skip the check. They get written even when the date is already past, and they get no header. Every bank transaction should be checked against today's date, and the header should still appear only once per date.

Right now isValidDate starts as true. It is only recomputed inside the branch where currentBchDate differs from bankTran.DTUSER. The first transaction of a date parses its date (DTUSER, or DTPOSTED when DTUSER is empty) with ParseExact in yyyyMMdd form and compares it with today at day precision. Every later transaction with the same DTUSER falls through with isValidDate still true. So an old-dated run leaks every record after the first, and those records are written without a header. The cause is that the date check and the header logic share the same branch.

I'll move the parse and the comparison above the branch so isValidDate is computed for every transaction, and keep the currentBchDate test only for writing the header. I'd rather not change the grouping condition itself, because the header still belongs to the first record of each date. One side effect is that ParseExact now runs on every record, so a malformed date in a later record of a group now throws where it used to slip through. That seems correct. DTUSER being empty while DTPOSTED is set still goes through the same fallback. A test should feed several transactions sharing one past date and confirm none are written. It should also confirm that same-date current transactions produce exactly one header.